Leaving the X or Y UTM box unchanged after a map click wrongly counts as a new entry: the chosen municipality is replaced by the first one in the list. Entering an unknown zone from these boxes shows three messages, not one, and restores the boxes unrounded. Boxes should keep the clicked site, warn once, and look as a click writes them.

A click fills the boxes with the point rounded by Format(x_UTM, "###0.00"), but x_UTM and y_UTM keep full precision. On lost focus, each handler parses the text into double_dato and exits only if it equals the stored value. A rounded text almost never equals it, so an untouched box looks like a new coordinate and the change logic runs, which probably resets cbx_municipio. I make both handlers also exit when the box text equals the stored value formatted the same way. I do not round the stored values, because other code may rely on their precision.

In the out-of-range branch, mostrar_mensaje runs before the boxes are reverted. The message box probably takes focus, so the other boxes lose focus while they still hold bad or unrounded text, and each raises its own message. I revert all three boxes first, with the rounded format for X and Y, and show message 112 last. The tests then expect "4727925,00" and not "4727925". A new test should click, choose Vigo, blur the X box and find Vigo kept. It should then set zone 27, expect exactly one message and the clicked X text.